PKeyValue's wire layout has fallen out of step with the server protocol. It still expects and sends two extra uint fields, `id` and `count`, after `key` and `val`, which the protocol no longer carries. Every message holding key/value pairs is therefore misread. PKeyValue should carry only `key` and `val`.

Right now PKeyValue reads four uints in order: `key`, `val`, `id` and `count`. It writes the same four. The protocol definition now has just `key` and `val`. So each entry consumes eight bytes too many, or however wide readUInt is. The offset drift then corrupts every later field and every later list entry. PRechargeGiftIndex reads its `reward` list through `PKeyValue.readLoop`, so it is hit directly. Other containers probably are too.

The fix is to drop the two fields and their read and write calls. I won't keep them around with defaults, because that would still shift the stream. The nearby PKeyString, PActCarnival and PGuildWarMatch classes are being brought into line with the protocol as well. I still need to find any gameplay code that reads `PKeyValue.id` or `.count` and move it to `key` and `val`, or it won't compile. A round-trip test should check that one entry serializes to exactly two uints. It should also check that a readLoop over several entries followed by another field leaves the stream positioned correctly.